In the operation-question state, the card swap on entry fires whenever the right card is at level 2, whatever level the left card has. The swap should apply only when both cards are at level 1 or 2, so questions with other card levels keep their order.

On FSM_ENTER, the condition groups as ((left at 1 or 2) and right at 1) or right at 2. So a right card with level 2 passes on its own, even when the left card is at some other level. Inside, the cards swap only if _cardQuestionRight.value is smaller than _cardQuestionLeft.value, so the stray case matters only when that also holds. The comment above it says this grouping is what lets a level-2 right card qualify alone.

I'll regroup the parentheses so the condition reads (left at 1 or left at 2) and (right at 1 or right at 2), and rewrite the comment to say both cards must be at level 1 or 2. This is the smallest fix that keeps the existing HasLevel calls. The value comparison and the swap body stay the same. A test should check that a level-2 right card paired with a left card that is at neither level 1 nor 2 is not swapped, and that the swap still happens for any 1/2 pairing where the right card's value is smaller.